The SphereCollider blocks, starting with the attachedRigidbody getter, use local names that are hard to read. The boolean is called as if it were true for a null collider, but it is true when the collider is present. This makes the null and Error branches easy to misread. I want the names to say what the values hold, with no change in behavior.

Right now `In()` casts `SphereColliderIn.Value` to a SphereCollider and stores it in `SphereColliderLocal1`. It then sets `isColliderNullLocal30` to the result of `!= null`. So the flag is true when the collider exists, and `if (!isColliderNullLocal30)` sends the missing case to Error with "SphereCollider is NULL". The name says the reverse of the value, which makes the null check look inverted. The numeric suffixes carry no meaning I can make out. I will rename the flag to `isNotNull` and the collider to `sphereCollider`. I will also update the comments that mention the old name, such as the one above the attachedRigidbody assignment. I prefer renaming over flipping the flag's meaning. Flipping it would change every condition and risk a logic slip, while a rename leaves the logic exactly as it is.

The sibling blocks for bounds, rigidbody, enabled, material, sharedMaterial, isTrigger and the isTrigger setter use the same names, so they get the same rename for consistency. A test should confirm that behavior is unchanged. A null, destroyed or wrongly typed input should fire Error with that message and leave the output unwritten. A valid collider with no Rigidbody should output null and still fire Exit. A valid collider with a Rigidbody should output that body.